The touch library this project depends on now ships under the `SagoTouch` namespace, and the engine and navigation libraries now ship as `SagoEngine` and `SagoNavigation`. Our game scripts still refer to the old `CalterelTouch`, `CalterelEngine` and `CalterelNavigation` namespaces, so the project no longer compiles against the current libraries. The monster picker has to take and keep touches of the library's current touch type, just as the other scene and item scripts do. Nothing about how dragging, tapping or pushing the monster behaves should change.

The monster picker names the touch type in full everywhere instead of relying on a using directive. It appears in the public `CurrentTouch` property, in the public `DetectTouch(touch, onTouchEnded, onNewMonster)` entry point, and in the private helpers `DetectTouchMonster`, `PushMonsterHead`, `GrabMonster` and `TouchIsAboveSlime`. Each of these says `CalterelTouch.Touch`. Now that the library's namespace is `SagoTouch`, every one of those references breaks.

The fix is to change each qualified reference to `SagoTouch.Touch` in place. I could add a `using Touch = SagoTouch.Touch;` alias, the way `SlimeBubbleManager` and the scene controllers do, but that adds clutter without a payoff. Keeping the fully qualified form makes the change small and easy to check. It also avoids any clash with `UnityEngine.Touch`, which is why the alias exists in the other files. The bodies are untouched: `touch.Position` and `headController.AddForceForTouch(touch, 3*TapCount)` still get the same touch object.

The callers that pass touches in need the same update, or the types won't line up. That covers the tooth brush, `ShakePartController`, the palette, the bubble managers and the scene controllers. Any remaining `CalterelEngine.MeshSet` or `CalterelEasing` references need the same treatment, so a project-wide search for the old namespace prefix is the real check.

The compile itself is the main test. After that, a quick manual pass in the scene should confirm three things. Grabbing and dragging the monster still works. Tapping still pushes its head. Touches above the back slime surface are still ignored.